The test project builds the same scene parts in several places, and each copy is written differently. The sound player, the pet's animations, the screen flow with its dialogs and the achievement counter are built once by the room fixture inside the bath tests, again by the needs tests, and again by the coins tests' scene fixture. The room fixture can only be reached through the bath tests file. The bedroom tests also get a screen flow that says the bathroom is the active room. These builders should live in one shared place. Any test class should be able to use them, and each room should get a flow for its own room.

Right now the bath tests file declares the abstract SobaTest before BathTests. Its constructor makes a HUD camera looking at x 100 and a main camera. It clears the static flags on KontrolaEnergija, KontrolaAnimacija, LevelUpEkran, KontrolaDijaloga, Komunikacija and SpavacaSoba, sets the coin count to zero, and creates a KontrolaZvuka holding 60 AudioSources. Dispose fails the test if Host.Log contains any line starting with "Exception". The fixture also has instance helpers. Animacije builds a pet with 80 animations that neither block taps nor return to idle. Protok builds the flow with 3 rooms per side, 20 full screens, 26 dialogs, 12 bubbles and a loader. Achievementi attaches a GPlaySkripta to an AchCounter. The needs tests have their own Sounds, Dialogs (28 of them) and a disabled Flow, and the coins tests declare HudScenaTest with yet another scene build.

This causes two problems. The first is duplication. Three ways of making a sound player and a flow will drift apart, and the 26 versus 28 dialog counts already differ. The second is a wrong value. Protok always sets aktivnaSoba to TipSobe.Kupatilo, so the bedroom room built in the SpavacaSoba test runs against a flow that thinks the bathroom is active. That is not how its scene would hold it.

My plan is to put the builders on GameTest as static helpers with the dependencies passed in: NewPet<T>(zvuci), NewFlow(zvuci, pet, room) and NewAchievements. I'll move SobaTest and HudScenaTest next to them in the shared setup file. I could keep them as instance methods on SobaTest, but NeedsTests derives straight from GameTest and only wants sounds and a flow, not SobaTest's cameras and flag resets. Making the sound player an argument, instead of reading a field, lets every fixture call the same code. The room becomes a parameter, so the bath and tooth brushing setups pass Kupatilo and the bedroom passes Spavaca. Energija stays in BathTests as a private static, because only these tests set the bathroom and bedroom energy prefs.

Some cases need care. Changing the bedroom flow to Spavaca could change what SpavacaSoba or the flow does when the room wakes, so I have to run the bedroom tests and not assume they still pass. I still need to check whether the shared flow keeps 26 dialogs or moves to the needs tests' 28. Either is fine only if no test indexes past the end, and the coins scene uses a 28-slot dialog array of its own. The NeedsTests flow was disabled on purpose so its Start would not lay out rooms. The shared version must still allow that, or NeedsTests must disable it itself. Calling Inactive<T> must not wake components before their fields are set, so setting activity at the end still matters.

Other files have to follow. The coins tests lose their HudScenaTest declaration and its System.Reflection using, which moves to setup. NeedsTests switches to NewSounds, and any other callers of its internal static Dialogs, Flow and Sounds need updating, which I still need to look for. The bath file drops its System using, because IDisposable now lives with SobaTest in the setup file.

The existing tests are the check. Every bath, shower, tooth brushing and bedroom test should pass unchanged apart from the helper names, and Dispose should still catch any script exception. The bedroom tests now pin down that SpavacaSoba works against a flow whose active room is the bedroom. The needs and coins tests should pass on the shared builders with no behaviour change.